The J20 CC-line decode tests carry their own private copy of the USB-PD bit builder: the 4b5b table, the K-codes, the CRC-32, bit packing and the capture trailer layout. Another test project already needs the same PD bit streams and capture packets. Two hand-written encoders of one spec can drift apart, and a fix in one will not reach the other. I want these tests to build their captured messages from a single shared PD bit builder. The bytes fed to the decoder must stay as they are, so the existing assertions still hold unchanged.

Right now `CapturedMessage` does everything inline. It starts with 64 alternating preamble bits, adds Sync1, Sync1, Sync1, Sync2, and then 4b5b-codes the header bytes, the data-object bytes and a CRC-32 over them, low nibble first. EOP follows, then the bits are packed LSB first into bytes. The trailer is F0 FF and then 0x8F or 0x0F depending on the tester flag. After that come start and stop as two LE words with the upper word first, and 12 zero bytes. The shared `PdBits` class in `NorveVo.Tests` covers the same ground. `Message` builds the bit list and `CapturePacket` builds the capture packet, whose summary describes the same code word, tester bit, time order, Rp and sync. I can make `CapturedMessage` a one-line delegation and drop `Data5b`, the sync constants, `Add5b` and the local `Crc32`.

I want to be sure the bits come out the same, so I compare the two paths. `Message` codes the header as four nibbles of the ushort and each data object as eight nibbles of the uint. For little-endian bytes that gives the same order as the old per-byte low-then-high loop. The CRC is taken over the same header-plus-data bytes and emitted as eight nibbles LSB first. `Message` also pads the list with zeros to a whole byte. The old packer did the same thing implicitly, because any position past the end counted as 0. So the byte stream should match. The one thing I still need to check is that `CapturePacket` writes the 12 trailing Rp/sync bytes and packs exactly as the old code did. The part of it I have read agrees so far, but I have not confirmed that tail. `crcXor` and `sop` keep their defaults, so CRCs stay valid and the SOP is the plain one.

This delegation is better than moving the old local version into a helper inside this project. The shared builder already supports bad CRCs, other ordered sets and header construction, and the other tests use it, so one copy of the spec is the point. `PdBits` is declared as a non-public `static class`, though. This test project therefore has to compile that source file itself, probably as a linked file, unless the other assembly makes its internals visible to it through InternalsVisibleTo. The project file needs a look to confirm it does. The `using` lines for `System.Linq` or collections may also become unused here. `CcLineDma` still takes the `List<byte>` the helper returns, so its signature stays as it is.

No new test is needed. The existing J20 tests pin the behaviour, because they decode these exact packets and assert on the header, data objects, tester direction and timestamps. If they pass unchanged after the switch, that proves the shared builder produces the capture layout the decode engine expects.